In the designer modules, backing fields have single-letter names such as k, l and t, so code like the EditProductProperty event and the aukroProvider property is hard to read and maintain. Give these fields descriptive names without changing any behaviour.

Right now the EditProductProperty event's add and remove accessors forward to a field named k. The aukroProvider property, of type Quaretix.InShop.Modules.Aukro.AuctionProvider, reads and writes a field named l. In another module, OnItemChanged uses t. Nothing in those names says what they hold, and the click handler that raises the event ("if (k != null) k(sender, e)") reads as noise. I'll rename them to editProductProperty, auctionProvider and itemChanged, which match the public members they back.

This is a pure rename. The public event and property names stay as they are, so callers are unaffected. What I have to get right is every reference. The field declarations, the null-checked invocation in the product edit handler, and its comment all need the new names. Other files under the same namespace probably have similar fields, and each of those needs checking too. Renaming the public aukroProvider property is out of scope. A build plus a check that the edit click still fires only when a product is loaded and a handler is attached is enough verification.